The chat appearance settings only let a user pick a bubble palette. There is no way to change the background behind the messages, so everyone gets the same default backdrop. Users should be able to choose a picture from disk as the chat wallpaper for their own account, and switch back to the default later. The choice should survive a restart and be drawn behind the message list. Going back to the default should also delete the copied picture. The new labels ("Chat background", "Choose picture") need both Chinese and English text.

Today ShowChatPalettes in SettingsView fills ChatPalettePanel with one RadioButton per bubble palette, plus the default look. Each click calls ChatAppearanceManager.ApplyAsync with Current and a new Palette. The appearance record already has Background and Photo fields, and the store can give a photo path per user, but nothing in settings sets them. My plan is to add a "聊天背景" heading under the palettes, followed by a second radio group, "ChatBackground", with two choices: default and choose picture. A choice is checked when Current.Background is or is not "photo". The file copying and the ApplyAsync call go in ShellViewModel.SetChatWallpaperAsync, which I can call from the view and also from tests. That method copies the picture beside the appearance file under a fresh GUID name, and ApplyAsync drops the previous photo.

The picker is the tricky part. A RadioButton becomes checked as soon as it is clicked. If the user cancels the file dialog, the picture choice would look selected even though nothing changed. I could try to undo IsChecked by hand. It is simpler to call ShowChatPalettes again at the end of every click. That rebuilds the panel from Current, so the radios always show the real state. This probably means ShowChatPalettes clears the panel first, which I still need to check. I get the dialog from TopLevel.GetTopLevel(this)?.StorageProvider, with a filter for jpg, jpeg, png, webp and bmp. I only accept a file if TryGetLocalPath returns a non-empty path. If there is no storage provider, nothing is picked and the panel is simply rebuilt.

The rest of the change is in other files: the catalogue needs entries for "聊天背景" and "选择图片". A headless test should save a small PNG and set it as the wallpaper. After a restart, the Panel around MessagesListBox should have an ImageBrush background. Setting the wallpaper back to null should remove the brush and delete the copied photo file.